The paint handler for the conversation panel uses local variable names that are hard to read: leftpt, geightpt and geight look like misspellings of "left point" and "height". The rest of the code is in Spanish (rectangulo, tamaño, CARGANDO_CONVERSAION). The scroll offsets and the running vertical position should have clear Spanish names that say what they hold, including in the comment that mentions the running value. Drawing, stacking and scrolling must not change. This is a readability cleanup so that the next person to touch the painting logic does not have to work out what "geight" means.

panelConversacion_Paint reads the panel's AutoScrollPosition into two ints, leftpt and geightpt, and passes them to TranslateTransform. That way the bubbles can be drawn in content coordinates while the panel scrolls. Next, a float geight starts at 10 and is the top of each bubble's RectangleF. After each message it grows by the bubble height plus 10. When the loop ends it serves as the total content height. If CARGANDO_CONVERSAION is set, geight also feeds tam1 (floored at 480) for AutoScrollMinSize and tam2 for AutoScrollPosition.

Nothing here misbehaves. The only problem is the names. "geight" reads as a typo of "height", and "leftpt"/"geightpt" hide the fact that they are scroll offsets, not a left coordinate or a height. The rest of the method mixes Spanish identifiers with comments in both languages. I'll use desplazamientoX and desplazamientoY for the offsets, which says they are a displacement. For the running position I'll use alto. It is really the current vertical offset and later the total height, and "alto" fits both uses better than anything tied to just one of them. I'll leave `left` alone. It is still a literal left coordinate fixed at 0, and renaming it would widen the change with no gain in clarity.

The rename has to reach every use: the TranslateTransform call, the RectangleF constructor, the increment, the comment that names the running value, and both tam1 and tam2. All of these are locals inside one method, so nothing outside the handler can depend on them. I'll leave the float/int casts, the 480 floor and the 10-pixel gap exactly as they are. I also won't take this chance to fix the per-paint SolidBrush allocation or the misspelled CARGANDO_CONVERSAION flag. Those are separate concerns.

No test needs new behavior pinned down. The build is the real check that every reference was caught. After that, a manual look should confirm that bubbles still stack with the same gap, that a short conversation shows no scrollbar, and that loading a conversation still scrolls to the bottom.